Uploading to the GVP server can report success even though some steps failed. When several zones are modified, only the last zone's result counts. Some delete and Modbus upload paths fall through and return true regardless of what actually happened. The final upload result ignores earlier failures. The overall result should be failure whenever any step fails, so the user is not misled into thinking the upload completed.

Today the zone loop assigns `bIsSuccess = ModifyZoneInformationToGvpServer(s)` on every pass. An early failure is therefore overwritten by a later success. I track a separate `bIsAllSuccess` that only ever flips to false and copy it into `bIsSuccess` each time. An empty `responeObjBackAreas` then leaves `bIsSuccess` at whatever it was before, same as now. In `DeleteModulesToGvpServer` the inner block clears `deleteGuidModuleList` and resets `bIsNeedUpdate[5]`, but control then drops out to a trailing `return true`. I set `bIsSuccess = true` in the clearing branch and return `bIsSuccess` right after the block. That way an unsuccessful delete actually reports false. The Modbus-style method around the third location has the same fall-through to `return true`, so it gets the same explicit `return bIsSuccess`. I still need to check that `bIsSuccess` is initialised to false in those methods, or the new returns change nothing.

At the top-level upload, the calls for `bIsNeedUpdate[4]`, `[5]` and `[6]` each overwrite `bIsSuccess`. I switch them to `&=` so any earlier false survives. Plain `&=` on bools still evaluates the right side, so every pending step keeps running after a failure. Short-circuiting with `&&` would change behaviour and skip uploads. A test should make one zone in the middle fail and one later step fail, then expect false overall while later steps still execute.